Closing a financial year and creating the opening (primo) entries fails in several ways. It can crash on a non-numeric last-year result, on an opening row with no transaction id, or on an account row with no account type. When posting is not committed, the form still behaves as if it succeeded and goes on to update the periods. When the period update itself throws, the error is swallowed and the success message is shown anyway. The selected year's text can also come out empty. The close should not crash on such data, and failures should be reported honestly.

The first issue is the loop over finance_period_list_primo. It clears _is_year_close_when_it_was_closed at the start of every iteration, and only the row matching _init_start_row sets it. Any later row therefore wipes the value again. Whether the selected year's text survives depends on how the scan ends, not on whether the row was found. I want it cleared once, on the first row (rowCtr == 0), so that after the loop it holds the selected year's text, or "" only when the selected index is not in the list. The comment needs to say that.

The next three problems all come from data that the code assumes is complete. The filter x.TransAkt != 0 lets null through, which shows TransAkt is nullable. A row with no transaction id then counts as a candidate, even though the intent is the first row with a real id. I add an explicit null check. Later, account_type is cast straight to finance_account_type. A null there throws, and the whole close fails on one incomplete row. I fall back to finance_account_type_balance when it is null. That seems the least surprising default for opening entries, but it is a judgement call worth checking against how those rows are created. The type cast on the next line is left as it is. In the else-branch for tbLastYearResult, Convert.ToDecimal throws on any non-numeric text, while the branch above already uses TryParse. I switch to decimal.TryParse so bad or empty text gives 0, matching the neighbouring code. I considered validating and showing an error instead, but keeping it consistent with the existing TryParse path is the smaller change.

The commit flow is the real correctness problem. When _ok_to_commit is false, tracking is rolled back, but _ok and _msg are left as they were. The code then goes on to fetch postings and update periods as though the posting succeeded. After that rollback block I set _ok = false and clear _msg, so no success message is shown for work that was undone. I clear the message rather than write a new one because the failing step has probably already told the user why. That is worth confirming in the code that sets _ok_to_commit.

Following from that, the update of the periods selected into _fpdl, those whose start date falls within the closed year, must not run when posting failed. I add _ok as a condition on that branch. Checking _ok covers both the rollback case and any earlier failure that already cleared it.

The catch around the period update calls BookingFuncs.RollBackTracking and swallows the exception, so the message built earlier is still shown. There I set _ok = false and give a specific message telling the user that updating the opening period failed and must be checked manually. The exception stays swallowed on purpose, so the form remains open for the user to act. Code that reads _ok after this block should leave the form open when it is false; that still needs a look.

Tests should cover several cases. The selected year's text must survive when the selected row is not the last row. Opening rows with null TransAkt must be skipped when picking the transaction. A null account_type must not throw. Non-numeric text in tbLastYearResult must give a balance of 0. When commit is refused, _ok must be false and periods must stay unchanged. When the period update throws, the error message must appear instead of the success text.